Nothing checks how the gamepad countdown behaves at the start of a game. When the game storyboard opens on the gamepad, players should see a "waiting for players" countdown, and the engine should be told that this pad is ready. When the engine reports everyone ready, the screen should switch to "get ready". The count-in should wait until the announcer has finished calling the start. Then the countdown should close and the game should start. Without coverage, a regression in this hand-off could leave players stuck on the countdown or start the game too early.

The gamepad path into a game spans several systems. The storyboard is entered at its "GamePad" node. A countdown view controller puts up text and reports this pad ready. The engine later sends a lobbySyncAllPlayersReady message. The announcer plays a public address emotion, and only when that finishes should the game go on and send userResponded. Each piece can break quietly, and no test covers the sequence end to end. I want a test in this file, next to the existing flow tests that drive FrameLoop and the fake _engine.

The setup has to match what the app has before the mode screen hands over. The test creates the theme system and a ResourceCache object, since the boot scene normally supplies both. It loads game types from the engine and refreshes the vehicle types. The engine then delivers one vehicle type with its data, so the lobby's vehicleIds entry resolves to a real vehicle. A host player and a LobbyReady lobby update for game mode 6 follow. ApplicationServices.GameConfig is set from that mode, as the mode screen would do. If the test skips any of these, the prefab probably fails for reasons that have nothing to do with the countdown.

Next the test instantiates "GameV2_Storyboard_OD", sets its initial node to "GamePad", and runs 30 frames. There should be exactly one sb_Countdown_ViewController. Its CountDownText field is non-public, so I read it through reflection rather than make it public only for a test. At this point the text should be the "countdownScreen.waitingForPlayers" key, and the sent messages should include lobbySyncPlayerReady.

The key ordering comes next. The test delivers lobbySyncAllPlayersReady with WaitForGamepadBeforeCountdown, and the text should read "countdownScreen.getReady" straight away. It then takes the last publicAddressEmotion the client sent and asserts that userResponded has not been sent yet. That is the edge that matters: the game must not count in over the announcer. The test then answers with an EmotionServiceCompleteResponse carrying that announcement's callbackId and SuccessfulPlay. I take the callback id from the sent message instead of hard-coding it, so the test stays independent of how ids are assigned.

After 600 frames the countdown object should be destroyed. Unity's overloaded null check should report it as null. userResponded should also have been sent by then. No production code needs to change for this. The test only records the expected sequence, and if it fails that points to a real defect I would need to chase down.